In a project's document workspace, nothing a view asks the workspace to run actually happens. Menu commands such as 消耗量.清空主材数量 do nothing. 工程.撤销/重做 and 工程.向后导航/向前导航 have no effect. Adding, deleting, moving or editing an element through the workspace reports failure, and none of it is remembered. Commands should run when they can and change the document. Each real change should become one undoable and redoable step and leave the document marked as having unsaved changes. Locating an element should show it and be remembered for back and forward navigation.

Today the workspace's runner is a set of stubs. `CheckCanExeAction`, both `PerformAction` overloads that take an action, and `PerformActionAsync` all return `default(bool)`. `UnDo`, `ReDo`, `DoBackward`, `DoForward` and `LocateAction` have empty bodies. Every `PerformElementAdd/Delete/MoveTo/Change` overload returns false. So a view's `InvokeAction` reaches nothing, the history is never filled and never played back, and the document's dirty flag never moves. The pieces to build on are already present: `History` with its undo and redo stacks, `Locations`, the element mementos, and `_document.DirtyFlags`.

For running an action, I gate on `action.CanExecute()`, call `action.PerformAction(this)`, and treat the returned memento as the step. A null memento means nothing changed: no history entry and no dirty mark. A command like 目录.展开全部 must run and still leave the document clean. When there is a memento, it goes onto the history only if `IsAppendToUndoList` is set, but the document is marked changed either way. I put the dirty logic in one helper, `MarkDocumentChanged`, which sets `IsModified` and `DirtyFlags.Dirty` and does nothing without a document. For the async path, I follow how the main window runs actions asynchronously. I start a thread that carries the caller's culture and `Invoke`s `PerformAction` back onto the control's thread, and I return true once it has started.

Undo and redo return early when their stack is empty, so an idle 撤销 does not dirty the document. Otherwise they call `History.Undo()` or `History.Redo()`, mark the document, and refresh the active expansion view. `History` has no `Redo` yet. It has to mirror `Undo`: pop the last redo entry, run its `PerformUndo`, and push the reverse onto the undo stack. Redo then depends on each memento's undo returning a true reverse. `ElementPropsMemento2.GenMemento` currently hands the new memento the same dictionary, so the reverse would put back the old values again. It has to snapshot the element's present values of those keys instead.

For element operations, whatever the memento needs must be captured before the change. That means the position memento before `MoveTo` and the `ElementPropsMementoBuilder` before the change function runs. Each recorded change is wrapped in an `ElementHistoryMemento` with a name (增加, 移动, 修改). A change function that returns false, or an `ElementChangeState.None`, records nothing and returns false. Delete skips elements already marked deleted, marks the rest through `DeleteElement`, and pushes them as one `ElementHistoryMementoGroup`. If nothing was deleted it returns false. The single-element overloads simply forward to the general ones.

Locating makes the element's catalog, or the element itself if it is a `GcCatalog`, the active catalog. It calls `GoTofocus` when the active view is a `BaseExpansionView`, then pushes the element onto `Locations`. Backward and forward step the location stack and call `DoLocate` on the top of the backward stack, where the workspace now stands. I still need to check whether `DoLocate` comes back through `LocateAction` and pushes a fresh location, which would disturb the stack. `DoRemoveFromLocations` I leave alone.

A test should pin down several things. Running a view command changes the data, sets the dirty flag and leaves exactly one undo entry. Undo puts the value back and empties the stack, and redo reapplies the change and leaves one entry again. A command with no memento leaves the history empty and the document clean, even after an idle undo. An element change whose function says false is not recorded, while a real property change can be undone.